The owner-drawn three-state tree view has several one-shot local variables that only copy a value and pass it straight on. Examples are a renderer held just to call DrawBackground once, and copies of node bounds (rectPt, rect, rectngl) read a single time. These copies make the drawing code harder to follow and give the same value several names, so a reader has to check whether each copy differs. The aim is to remove that noise so the drawing logic reads directly. Painting must look exactly the same: glyphs, connector lines, the selection highlight and the check box positions do not change.

The tree view's drawing paths copy values into locals that are used only once. The expand-glyph path builds a VisualStyleRenderer into vsr and then calls DrawBackground on it. The connector path copies node.Bounds into rectPt to read Left once when it computes distance. The selection path copies node.Bounds into rect, uses rect.Left, and then reads node.Bounds directly for Top, Width and Height. That last case shows the problem well, because one rectangle is built from two names for the same value. The owner-draw handler copies e.Node.Bounds twice more, as rectPt and rectngl, each read once for Left.

There is no defect here, only readability. Each alias makes a reader ask whether the copy was taken on purpose, for instance to snapshot the bounds before something changes them. In these spots nothing happens between the copy and its single use that would change the value. So I want to inline each one: read node.Bounds.Left or e.Node.Bounds.Left directly, and call DrawBackground on a new VisualStyleRenderer without naming it. Other control files are getting the same treatment, so the style stays consistent across the project.

I could instead go the other way and hoist a single bounds local per method, then use it everywhere. That would also fix the mixed naming in the selection rectangle. But node.Bounds is already used inline all around these spots, and inlining matches that with fewer names. Reading Bounds a few extra times costs very little next to the drawing itself. The explanatory comments stay as they are. That includes the 19 and 10 pixel offsets, which must keep matching the leaf branch, and the 7% widening of the highlight.

Edge cases I need to respect: when CheckBoxes is off, checkboxRectangle stays zero-sized but still takes its Left from the node bounds minus the row height. Only the source expression changes, and the arithmetic stays the same. The VisualStyleRenderer guard on IsSupported and IsElementDefined stays in place, and so does the gray-pen fallback. None of the removed locals is used later in its scope, which I need to confirm by building.

Nothing else has to change, because no signatures move. A test should show the output is pixel-identical before and after. It should render a tree in OwnerDrawAll mode with check boxes on and off, with a selected node, and with nested nodes where an ancestor has a next sibling, then compare the bitmaps. Those cases cover the connector lines, the highlight rectangle and the check box location.